The terrain scripts (MountainPath, and alongside it DesertDunes, WoodTrack and TerrainControl) are hard to read and maintain. They are full of redundant casts such as (Transform) around transform.Find, (UnityEngine.Object) before a bool check, and (Renderer) on a MeshRenderer. Their loops are hand-written enumerator blocks that call UnityRuntimeServices and Boo runtime coercion helpers. That clutter hides what the code actually does, and it ties these files to Boo runtime helpers for something plain C# already handles. The scripts should read as idiomatic C# and keep exactly the same runtime behaviour.

In MountainPath, Init wraps transform.Find("Collider") in a Transform cast even though Find already returns a Transform. ActivateTerrain tests blendTexture and trackTexture through an extra UnityEngine.Object cast before the bool conversion. The deactivation path walks plantsArr by hand. It gets an IEnumerator from UnityRuntimeServices.GetEnumerator, coerces each element to Transform through Boo.Lang.Runtime.RuntimeServices.Coerce if it isn't one already, destroys its gameObject, and calls UnityRuntimeServices.Update. The plant-placement routine uses the same pattern to give each child of holder a random Y rotation. It also declares a method-level child variable only for that loop and nulls it at the end. The collider mesh setup casts meshRenderer to Renderer three times to set material, castShadows and receiveShadows.

None of this is needed. The explicit Object cast adds nothing the bool test needs, and a MeshRenderer exposes the Renderer members directly. For the loops, C#'s foreach with a typed iteration variable does the cast for me. Transform implements IEnumerable over its children, and I expect plantsArr's enumerator to yield the Transforms that are added to it. Coerce mainly matters for implicit conversions, and here every element is added as a Transform holder, so a plain cast suffices. The Update call writes the loop variable back into the collection; neither loop reassigns the variable, so that write-back does nothing useful. I prefer foreach over a manual index loop on plantsArr because it matches the Transform enumeration and reads the same in both places.

Once the loops change, the outer child declaration and its trailing null assignment go away, and the loop variable takes its place. The System.Collections using is no longer needed because IEnumerator disappears. MountainPath refers to Boo.Lang.Runtime.RuntimeServices by its full name, so removing those calls needs no using change there. The same cleanup runs through the sibling files. DesertDunes loses its Boo usings and its enumerator blocks, including the tooClose proximity check. WoodTrack drops its ((Component)this) prefixes. TerrainControl drops its (MonoBehaviour) casts and the System.Array cast on trees.Length. The UnityScript.Lang using stays in MountainPath because Array there still means UnityScript.Lang.Array.

There are edge cases to watch. In deactivation, the foreach over plantsArr runs before the existing null check on plantsArr, as the old enumerator did. I keep that order rather than fix it here, since this work is meant to preserve behaviour. Destroying gameObjects while iterating is deferred in Unity, so it doesn't disturb the enumeration of plantsArr. In the holder loop I only change localRotation, never the hierarchy, so enumerating children stays valid.

To verify, I would activate and deactivate the mountain path terrain in a scene. I would check that plants spawn with randomized child rotations, that every plant and the collider container are destroyed on deactivation, and that the collider mesh renderer still gets MeshMaterial with shadows off. Switching between all four terrains through TerrainControl should behave exactly as before.